The installation screens now let the user review the web release and the Docker versions before a run. The fake script runner used in place of the real installer must accept these two optional values the same way, so the screens keep working against it.

This fake runner's executar takes four arguments: script address, configuration file, public key and password. It ignores all of them and runs the fixed scriptFake.ps1 from the current directory, passing each output line to LogEmitido. The screens' contract, IExecutarScriptInstalacao, now adds an optional reviewed web release reference and an optional reviewed Docker versions string. The fake has to match that signature. If it doesn't, it either stops implementing the interface or callers that pass the new values break against it.

I'm adding referenciaReleaseWebRevisada and versoesDockerRevisadas with null defaults, the same as the interface, so existing four-argument calls still compile. The fake keeps ignoring every argument, and I'm updating the summary to say six instead of four. I don't need any real handling here. The real runner probably uses these values and still needs checking. A test should pin down that calling with or without the two extras still runs the fake script and emits its log.